Three problems in the clinical filing window. When it is opened from the tray, the arrow and other list-navigation keys do not move through the candidates grid, so keyboard users cannot step through the list. When the app selects a candidate itself rather than the user clicking one, the preview for that candidate never loads. And the partial-average and Rx badges on a row cannot be clicked. Clicking them should open PelsaRo for that patient: the average badge at Blood Pressure, and the Rx badge at new medication, as Add Rx does.

The window is a WPF window, but when it is opened from the tray its messages run through a WinForms message loop. That loop behaves like a dialog loop. Before it passes a key on, it probably sends WM_GETDLGCODE to ask what the window wants, and our window does not answer. The loop then treats the arrow keys as its own navigation keys and the grid never receives them. The existing ComponentDispatcher.ThreadPreprocessMessage handling does not answer that query. So I will add an HwndSource hook in SourceInitialized, when the handle first exists, and have it reply DLGC_WANTALLKEYS (0x0004) to WM_GETDLGCODE (0x0087). I will only claim the message when IsNavigationDialogCodeRequest, given the lParam, says the request is about a list-navigation key. Every other message returns zero and is left unhandled, so the loop keeps its normal behaviour for Tab and the other keys. I still need to confirm what that helper checks in the lParam.

The missing preview comes from the guard in CandidatesGrid_SelectionChanged. It only loads details when the new selected item is not ReferenceEquals to SelectedCandidate. SelectVisibleCandidate sets SelectedCandidate before it moves the grid's selection. The handler then sees the same reference and skips LoadCandidateDetailsForPreviewAsync. I could reorder the assignments in SelectVisibleCandidate, but any future code that selects a candidate the same way would break again. Dropping the reference check is simpler: every selection asks for the preview. That is only acceptable if LoadCandidateDetailsForPreviewAsync already avoids loading the same candidate twice, and I need to verify that before I rely on it. SelectedCandidate is assigned again to the same value, which should do no harm.

For the badges I will add two MouseLeftButtonUp handlers. Each reads the candidate from the sender's DataContext and acts only when the matching HasAverageBadge or HasRxBadge is true. Each calls FloatActions.LaunchBrowser with the patient id and the route: "blood-pressure" for the average badge, "medication/new-medication" for the Rx badge. Each marks the event handled so the click does not go on to the row's other handlers. The XAML badge elements have to be wired to these handlers, and that is a change I still need to make.

Tests should pin down these behaviours. Selecting a candidate from code still shows its preview, and selecting the same candidate again does not start a second load. A WM_GETDLGCODE request for a navigation key gets the want-all-keys reply, while other requests and other messages stay unhandled. Clicking a badge whose flag is false launches nothing.